Report generation drops data. When one of the sample's tables returns no rows, every table after it is ignored as well, even when those tables hold data. Separately, looking up a report's sample ID returns the report ID instead of the sample ID. Both should yield the correct, complete report content.

The loop over tables queries each one through GetSqlBySampleId. When a result is null or has zero rows, it currently breaks out, so one empty table silently discards all the later tables. The intent is clearly to skip only that table. Replacing the break with continue keeps the null/empty guard and lets the remaining tables be processed normally. GetSampleId selects Reportid from T_CK_CheckCommonInfo. Because the query filters on ReportID, that column just echoes the input back, so callers get the report ID where they expect a sample ID. Selecting SampleId fixes this. The missing-row behaviour is unchanged: it still becomes an empty string via GetNullValueForEmpty.

Callers of GetSampleId probably rely on the correct value, but I should check whether any of them compensated for the old behaviour. A test should cover three cases: an empty table in the middle, with later tables still populating the output; GetSampleId returning the stored SampleId when it differs from the ReportID; and an empty string when no row matches.